When a load case has a negative moment, the joint check currently loses the shear resistance V_Rd. It should keep the stored V_Rd so the shear line reports the real resistance and utilisation. That matters for joints, such as column-web joints, that store V_Rd under one id whatever the moment's sign.

Right now xv picks loadCaseValues2 (14969) whenever xg(aLc) is negative, and loadCaseValues1 (14911) otherwise. That assumes every joint stores a separate V_Rd for negative moments. Some joints store V_Rd only under 14911 whatever the sign, so a negative moment looks in a dictionary that has no entry for the load case. ValueOf then gives back whatever it uses for a missing key, probably zero, and the shear check breaks. The fix is to use 14969 only when the moment is negative and loadCaseValues2 actually holds aLc, and to fall back to loadCaseValues1 otherwise. I prefer this to changing every joint to write both ids, because the joints that do store a negative-moment value keep their behaviour unchanged. A zero moment still reads 14911 as before.

A test should run the column-web joint with a negative moment and check that the shear line shows the stored resistance with its utilisation, here "100.00 kN  348.44 kN  0.287". I also update the summary comment.